In the dungeon list, each dungeon's banner should show its limited-term label on top of the term's background. Today the label is not parented to that background, so it can end up drawn or positioned apart from it. The term information should read as a single badge.

This code fixes up views after they load, adjusting parents and wiring handlers that the prefabs do not set up the way the game expects. It already re-parents labels for ProfileTopInfoView. There, each "…Label" is moved under its matching row with SetParent(…, false), so the label keeps its local layout inside the new parent. DungeonListItemView gets no such fix. Its termLabel therefore probably stays wherever the prefab left it, instead of under termBackground, where the banner design expects it.

I am adding one more type check next to the profile fix and doing the same thing: get termLabel as a Component and termBackground as a GameObject, then call SetParent with false. Passing false keeps the label's local position relative to the background. I am keeping this in the same fix-up pass rather than writing a separate hook, so every view fix stays in one place. One thing I should check: Get may not return these fields if the prefab is missing them, and the casts would then fail. The test I have in hand covers the duel ranking button, not this banner. A test for this change would open the Cave dungeon list and check that termLabel's parent is termBackground.